The service-query methods create a new WCF client for each call to the document, despatch, e-archive, voucher and receipt services, but they probably never close that client afterwards. Open channels can pile up until garbage collection reclaims them. Under repeated use that can exhaust connections or cause later calls to hang or time out. Each client's channel should be shut down once its call finishes: closed cleanly after success, aborted if it faulted. Any error raised by the service call itself must still reach the caller unchanged. This applies to every client-creating method in this file and in the related files.

Every query method here follows the same pattern. It news up a generated client such as QueryDocumentWSClient, QueryDespatchWSClient, EArchiveVoucherWSClient, EArchiveInvoiceWSClient, EReceiptWSClient or DespatchWSClient. It assigns GetBasicHttpBinding() to its Endpoint.Binding. It then opens an OperationContextScope over client.InnerChannel, so the HttpRequestMessageProperty carrying the credentials goes out as HTTP headers. The scope is disposed at the end of the using block, but the client itself probably is not. Its channel stays open or faulted until finalisation, and with many calls in a row that can hold connections the binding would rather reuse.

The obvious fix that the code suggests is wrapping the client in its own using statement, since ClientBase implements IDisposable. I'm avoiding that. ClientBase's Dispose calls Close, and Close throws on a faulted channel. When the service call has already failed, that second exception replaces the first, and the caller loses the real cause. Writing try/finally with state checks in each method would work, but there are more than a dozen near-identical sites across several files, and copying the close-or-abort logic into each invites drift.

So I'll add one small private sealed helper that takes an ICommunicationObject and implements IDisposable. Its Dispose calls Abort when State is CommunicationState.Faulted and calls Close otherwise. If Close throws, it catches the exception and falls back to Abort. Any exception Close raises ends in Abort, whether it is a timeout or a communication error on a channel that failed during shutdown. Catching broadly is deliberate: this runs during unwinding, and throwing from it would hide whatever the body threw.

Placement matters. The helper goes in a using statement directly before the OperationContextScope using, so it is the outer resource. Disposal then runs in reverse. The scope is torn down first, restoring the previous OperationContext.Current, and only then is the channel closed. Reversing the order would close the channel while the scope still references it. The credential comment on the first method still holds: the query stays inside the scope. Local variables declared before the blocks, such as cevaplar, are untouched, so results assigned inside stay available afterwards.

The helper is private and nested, yet sites in the other files use the same name. That probably means those files are parts of the same partial class, but it still needs a look. If they are separate classes, the helper must be made visible to them or they will not compile. I also need to sweep every method that creates a client, including the ones with the queryClient variable name and the fully qualified System.ServiceModel.OperationContextScope form, so none is missed.

A test should pin down three things. After a successful call the client's State is Closed. When the service returns a fault or the endpoint is unreachable, the caller sees the original exception, not one from Close, and the client ends up Aborted. When Close itself fails, for instance by timing out against a stalled server, nothing escapes from disposal. A loop of many consecutive calls against a test endpoint should keep working rather than stalling once connections run out.